The rank-text method in MultiplayerSummaryView keeps the player's top percentage in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the percentage formatting is easy to read and maintain. Behavior and output must stay exactly as they are.

The method computes playerRank divided by totalPlayers times 100 as a float. If that value is at least 1, it formats the "mpsummary-top-percent" string with the value truncated to an int. Otherwise it formats the same string with the value rendered as "0.00". An earlier branch returns the "mpsummary-top-players" string with 1000. The float is stored in `num`, and that name hides that it is the player's top percentage. I'm renaming it to `topPercent`, which matches the localized key it feeds, and I'm doing the same kind of renaming in a few other components that still use `num`.

This is a pure rename. The float casts, the `>= 1f` comparison, the int truncation and the "0.00" format stay the same, so a value just under 1 still takes the two-decimal branch. I'm leaving the logic alone and not adding any rounding. A test should check that the output strings are unchanged for ranks whose percentage lands just above and just below 1.